The Protection page's recent detections list misses threats caught during the current session, whether by real-time scanning, USB scanning or scheduled scans. It only shows what the earlier sources report, so a user can see a detection in the activity log and not find it on the page. The list rows also come out blank, because each row looks for fields the detection data does not have. After saving protection settings, the page can also show the host's status from before the save. The page should show current detections, readable rows and the status that is actually in effect.

Right now the view model fills RecentDetections only from the earlier detection source, building each DetectionRow from TimeUtc, Path, Threat and Action. It picks Good when the action text contains "quarantin" and Bad otherwise. Nothing reads S.History, even though the activity log reads the same history and the protection host writes its Detected, Quarantined, QuarantineFailed and RansomwareSuspected events there. The row builder in the view binds StatusBrush, Time, Title, Detail and Status. DetectionRow exposes Brush, When, Threat, Path and Action, so every binding misses. I also need to check that the view's item templates actually use the builders.

My plan is to add history entries after the existing rows. I read up to 500 events, keep only those four kinds, and take the first 8; the comment assumes Read returns newest first, and I should confirm that. Each kind maps to a short action label. Quarantined gets Good and the other three get Bad, which differs from the old substring rule, since "Not quarantined" contains "quarantin". I use FormatIst on the timestamp. Path can be null, so it falls back to an empty string. Detection can be null too, so the threat column falls back to Source, and a row never goes blank. I am not merging the history events into the existing source. Both lists are already separate and ordered, and a merge would need a common timestamp and deduplication that I can't justify yet. I should note that duplicates between the two lists are possible.

On save, the host applies the new settings, but Refresh reads whatever status _main last polled. So I call _main.PollStatus() before Refresh. That way the realtime status line reflects the new state and doesn't lag by one poll. In the view, the builder bindings get renamed to the DetectionRow properties. The constructor wires ModuleList and DetectionList to FuncDataTemplates, and the duplicate constructor in the partial has to go. Separately, the enum member FindingSeverity.Informational has to be referred to as Info here. I assume that member was renamed elsewhere.

Tests should check four things. A Quarantined history event shows the "Quarantined" label with the Good brush. A RansomwareSuspected event shows "Ransomware alert" with Bad. A missing Detection falls back to Source. At most 8 history rows appear, and they come after the existing detections.